In CoordinationRequestLabel, the two handlers that send an updated coordination request message store the trimmed text-field content in a local called `text`. That name doesn't say what the value is. The value is the request's message, which gets compared with `CoordinationRequest.Message` and passed into `OrderUpdateCoordinationRequest`. Readers have to work out its meaning each time. The local should have a name that says it is the message, so the update paths read clearly. Behaviour must not change in any way.

Both methods read `this.TextField.Label.Text.Trim()` into a local named `text`. The first compares it with `this.CoordinationRequest.Message` and, only if it differs and `wasFocused` is true, posts an `OrderUpdateCoordinationRequest` built from the owner empire index, the request, its `GalaxyPosition` and that string. The second clears `AgeManager.Instance.FocusedControl` when `Visible` and posts the same order with no comparison. In both places the string is the new message for the request. The name `text` only echoes where the value comes from, not what it is for. That makes the comparison line in particular read less naturally than it should.

I'll rename the local to `message` in both methods. That matches the `Message` property it is compared against and the role it plays in the order's constructor. I'm not pulling the repeated read and trim into a shared helper, and I'm not merging the two posting paths. That would be a real restructuring, and the goal here is only readability. The conditions stay as they are: the inequality test and `wasFocused` in the first method, `Visible` in the second. The trim, the `OnUpdateOrderProcessed` callback and the `ticket` out variable also stay untouched.

The rename is local to each method body, so nothing outside this class has to change. I'll check that neither method already has a field or parameter called `message` that the new local would shadow or clash with. No new test is needed, but existing behaviour should still hold. An unchanged, focused edit must post no order. A changed focused edit must post an order carrying the trimmed string.